The test helpers cannot handle the new meter-page and main-form tests. Reading a private control by name fails when the control is declared on a base class. Nothing waits for pages that update from timer threads through Invoke. The COM-port folder switch exists only inside one test. We want helpers that cover all three cases so the UI tests can be written.

Today `Field<T>` calls `owner.GetType().GetField(name, Any)` and casts the value. Reflection does not return private fields that a base class declares, so the lookup gives null when the control lives on a base type. The method then fails with a NullReferenceException instead of a useful error. I'll walk up `BaseType` with `DeclaredOnly`, stop at the first match, and throw `MissingFieldException` when nothing matches. This keeps the most-derived field when names shadow each other. The new page tests reach controls such as `TB_V_a` through `Field<Control>` and `Field<TabControl>`, and some of those are probably inherited, though I still need to check which ones.

The meter pages post their readings from a timer thread through Invoke. A test therefore has to pump messages until a condition holds. I'll add `Pump`, which calls DoEvents and sleeps 10 ms between checks, gives up after 5000 ms, and returns the condition's last result so that `Assert.True` reports the failure. The current-directory swap in `ScanComPortFindsTheConverter` is needed again when choosing a driver, so I'll move it into `InSerialFolder` with a try/finally and point that test at the helper. The tests should pin down the readings shown while started and the board list for each driver.